The fixed Kuwahara effect reports _PSize as (0.125, 0.125), a constant, rather than the size of one pixel of the frame it filters. It should follow the actual resolution, and the EFFECTS report should show it in a form that makes a wrong resolution visible.

Right now the EFFECTS report prints the KuwaharaFixed line by passing the material's _PSize vector through Pair, and the test expects "_PSize (0.125, 0.125)". That value is probably set once as a fixed constant rather than derived from the frame size, which is the actual need here. Once _PSize holds a true pixel size, around 1/1280 by 1/720, Pair's three-decimal format would collapse both components to nearly the same small number. The report would then show almost nothing about which resolution was used. So instead of widening Pair for every caller, I read the vector and print the rounded reciprocal of each component as "1/N". That format shows the width and height directly.

The place that sets _PSize on the Kuwahara material also has to change. It probably needs to derive the value from the current screen or render target size, and I still need to check where that happens. The test pins the line as "KuwaharaFixed on: _PSize (1/1280, 1/720)" for the scripted run. The other assertions for DOFBlur, SuperFilter and the blit count stay the same.